In the phone data layer, methods like Remove, Save and Has return a bool, but the local holding it is named returnBool or flag. That name says nothing about what true means. Rename these locals so each name states what the result reports, making success-or-failure semantics clear to readers.

Remove and Save for CarNumberUser set a local returnBool to false, do their DataStore work in a try, and set it to true only when the try finishes. Any exception is swallowed and false comes back. Remove also returns true when no matching plate existed, as its own comment says. The generic Has<TEntity> and Remove<TEntity> in the other data class do the same with a local named flag. Has computes whether the looked-up ID is greater than 0. The names returnBool and flag hide this, so a reader has to trace the try/catch to learn what true means.

I'm naming by meaning. Remove and Save get isSuccess, since true there means the operation completed without throwing. Has gets found, since its true means a stored row matched. One shared name everywhere would blur that difference. This is purely a rename: defaults, assignments and swallowed exceptions stay the same, so the current tests should pass unchanged. I'll check other data classes for the same pattern.